The designer's XML builders misbehave in several related ways. Looking up a builder by name matches by substring, so "Page" can return the builder for "MyPage.xml". A builder whose file fails to load still gets registered and quietly works on a placeholder document. A builder gets registered even when its constructor fails. A directory named "Controllers" anywhere in a log path makes a builder count as the controllers builder. Expression templates that start with the element get no generated id. Building a path can create duplicate child elements. Builder lookup and role detection should be exact, and load failures should surface.

The static lookup walks `_builders` and returns the first builder whose `_href` contains `name + ".xml"`. Because this is a substring test, "Page" hits "MyPage.xml", and whichever builder registered first wins. I'll compare `Path.GetFileName(h._href)` to `name + ".xml"` so only the exact file matches. The Connect logic that tells controllers apart from applications has the same weakness: it checks whether `LogHref` contains "Controllers", so a folder of that name anywhere in the path misclassifies every builder under it. I'll apply the test to the log file name only and leave the "last one wins" rule as it is.

Registration happens in the very first line of the constructor. If anything after it in the constructor throws, a half-built instance stays in the static list for good. The catch around the load also hides failures by loading `<nothing/>`, so later code runs against a fake root and can write out garbage. I'll let the exception propagate and move `_builders.Add(this)` to the end of the constructor, after `_tables` is set, so only fully loaded builders are registered. Since instances can be created outside Connect, I'll wrap the add in a lock on `_buildersSyncRoot`. I need to check that this field exists, or declare it next to `_builders`, and check whether the loops that read `_builders` need the same lock. Callers that relied on the placeholder will now see the exception, so call sites of the constructor probably need a look.

Two smaller fixes. The template rewrite tests `IndexOf("<expression ") > 0`, which misses a template that begins with `<expression `. That is probably the most common case, and it goes without a generated `ExpressionId`. It should be `>= 0`. In the path-building code, an unprefixed element is appended even when `curr` already has one of that name, so repeated calls grow duplicate siblings. I'll append only when `SelectSingleNode(elementName)` returns null. The prefixed branch stays as it is for now.

Tests should cover these cases. Looking up "Page" with both "MyPage.xml" and "Page.xml" registered returns the latter, and returns nothing when only "MyPage.xml" exists. A builder under a "Controllers" directory whose file name lacks that word is treated as the application. An unreadable file throws and leaves `_builders` unchanged. A template starting with `<expression ` gains an id. Building the same unprefixed path twice yields one element.